The device interface's command dequeue reads and removes the first entry of the `_commands` queue without taking its lock. If another thread adds commands at the same moment, commands can be lost, duplicated, or cause exceptions. Dequeuing must be reliable under concurrent access.

Once either the communication delay or the answer delay has elapsed, the current code checks `_commands.Count`, reads `_commands[0]` and calls `RemoveAt(0)` with no synchronization. The existing comment even says the lock is skipped. Other code probably enqueues on `_commands` from other threads, and possibly under `lock (_commands)`; that still needs a look. If so, the count check and the removal can interleave with an insert. The result could be the wrong element, an out-of-range exception, or a skipped command. My fix is to wrap the count check, the read and the removal in one `lock (_commands)`, so they happen as a single step.

I keep the fallback status poll outside the lock. It now runs when `returnValue` is still null, not from an else branch. Building a `PacketTextJA121` and advancing `_statusCommandsPointer` does not touch the queue, so holding the lock there would only delay writers. This does assume `returnValue` starts as null, which I should confirm where it is declared. I also need to check that every writer to `_commands` locks the same object. A stress test would help: several threads enqueue while the poll loop dequeues, and the test checks that each command comes out exactly once, in order, with no exceptions, and that status polls appear only when the queue is empty.